The render tests have a private helper that reads the screen legend's texts. It only looks at the current global render mesh, and it throws away each label's position. A jobs display test needs to check where a result legend places its title after the legend is moved, so it cannot use the helper. Other test classes also keep their own copies of room-adding, tools-root and console-capture helpers. I want one shared way to read a given legend's labels, with their positions, so legend tests can check both the text and the placement.

Right now `Labels()` in the render tests is private and takes no arguments. Through reflection it reads the non-public `_legendLabels` property of `GlobalRenderer.RenderMesh.LegendScreen`, casts the entries to `(float x, float y, double raw, string label)`, and returns only the label strings. That fits the room custom property test, which only checks names like "Lab" and "Office" and the title with its unit. The jobs display test is different. It has the `LegendScreen` of a result, not the global mesh, and it needs the `x` of the title after the legend parameter is moved to (10, 100).

I will widen the helper instead of writing a second reflection reader in the jobs tests. It becomes internal, takes a `LegendScreen` argument, and returns the full tuples. The existing callers pass `GlobalRenderer.RenderMesh.LegendScreen` and project with `.Select(l => l.label)`. The jobs test can then call `RenderTests.Labels(result.LegendScreen)` and find the title with `Single` on the grid id. Returning tuples keeps `raw` as well, which a later test could use to check values. The reflection still depends on the property name `_legendLabels`, so a rename in `LegendScreen` breaks every caller at the same point, and that is the reason to have a single reader.

This belongs with the wider cleanup of test helpers: `AddRoom`, `Told` and `ToolsRoot` move to shared homes and the duplicate copies go away. The existing render test should keep its current checks on label order and on the unit title. The jobs test should check that the moved legend's title starts at x = 10.